The HudTest script keeps a set of rect indices under the name `test`, which says nothing about what it holds. Give it a name that makes clear it tracks rect indices currently handed out by the pool. That way the duplicate-index check reads on its own, without the comment having to explain it.

In `Update`, every index returned with `0 < index` is checked against a HashSet<int> called `test`. If the index is already there, "Duplicated rect index." is logged. Then the index is added. When a node is retired, `procedural.RemoveRect(info.index)` is called, the node leaves `list`, and the index is removed from the set. So the set holds exactly the indices that are live right now, and the guard catches the pool reissuing one before it has been freed. The name `test` hides that, and only the nearby comment tells the reader what the set means.

I'll rename the field to `liveRectIndices` and update its three uses: the Contains check, the Add after emitting, and the Remove on retire. No behaviour changes. The HashSet type stays, and so do the log message and the add/remove pairing. It's a private field, so the rename probably doesn't reach outside this class, but I'll search the project for any other `test` reference that needs to follow. Nothing new needs testing. The existing duplicate-index logging just has to behave the same afterwards.